The player manager has small redundancies. When saved data is loaded, the next-level experience threshold is assigned to itself twice in one statement. The threshold calculation also stores its result in a throwaway local before returning it. These should read cleanly, with behaviour left unchanged.

When saved data is loaded, PlayerMgr recomputes the threshold with `nextExp = nextExp = calcNextExp(crntLv)`. The chained assignment is harmless because nextExp just ends up with the computed value. It reads like a typo, though, and invites someone to wonder whether another field was meant. The comment above says only the threshold is recomputed and crntExp is kept. That suggests no second target was meant, so a single assignment is right. calcNextExp puts the formula into `tRslt` and returns it on the next line. Returning the expression directly says the same thing.

This is cleanup only. The formula, ceil(0.5 * (lv² - lv + 2)) * 10, stays exactly as it is, and so does its comment giving 10, 20, 40, 70 for levels 1 to 4. A quick test can pin those four values and check that loading a save at a given level sets nextExp to calcNextExp of that level while crntExp stays untouched.